The token accessor that every step and function base calls to reach a token's associated object is named as if it returned a "valid time step". It actually returns the object that receives visit, constraint-wait, suspend and resume bookkeeping. The name misleads anyone reading resource-arrival, constraint and routing code. Rename the accessor everywhere so that it plainly says it returns the token's entity. Simulation behaviour must stay exactly the same: the same calls, the same null handling and the same trace intervals.

Today this request class calls `this.Batch.Token.GetValidTimeStep()?.BeginVisit()` when the request is accepted. It reads `GetVisitLevel() ?? 0` as the level for the "Resource Arrival" interval when a usage log exists. It then calls `EndVisit()` on both the completed path and the cancelled path. The value is clearly the token's entity, not a time step, because all its uses are entity bookkeeping. The other function bases use it the same way: constraint-wait begin/end, `C()` for availability intervals, and suspend/resume in the facility code. The only problem is the name, and it makes each of these call sites harder to trust.

I will rename the accessor rather than add a second, better-named alias. An alias would leave two names for one thing, and the misleading one would go on spreading. The change is therefore mechanical across every caller. That includes the constraint-wait sites, the router, `SetTokenContext`, the facility suspend/resume loops, and the places that build helper or copy tokens through `aO().A(...)` and pass the entity along. The accessor's own declaration on the token type probably needs the same rename, and I still need to look at it. I need to keep every null-conditional (`?.`) and every `?? 0` default exactly as they are, so a token without an entity still skips the bookkeeping and still logs level 0.

Behaviour must not change, so tests should pin down three things. Visit begin/end stays balanced on both the completed path and the cancelled path. Constraint-wait begin/end stays paired. A token with no entity still opens intervals at level 0 and raises no errors. A full build is the main check that no call site was missed.